The test host's click command only works on Unity Button components. Many of our windows, such as the item and QoL windows, use other clickable elements (tabs, list entries and similar) that handle pointer clicks themselves. Tests can't click those by their label and get "No visible button" instead. A Button can also be matched through text that belongs to something nested inside it rather than its own label. Clicking a label should press the nearest clickable thing that label belongs to, whatever kind it is.

Right now Click takes every Button in the scene and keeps the first one where any TMP_Text among its children, after tags are stripped and whitespace trimmed, equals the label (ignoring case). That causes two problems. A clickable that isn't a Button is never a candidate, even when it implements IPointerClickHandler. And because the Texts helper looks at all descendants, a Button whose children hold other labelled parts can match on text that isn't its own label.

I'll turn the search around. I start from the TMP_Text objects whose plain text equals the label. From each one I walk up through its parents, itself included, to the first component that is a Button or an IPointerClickHandler. The first label that has such an ancestor wins. For a Button I keep calling Engine.Click so Buttons behave as before. For a handler I call OnPointerClick with a fresh PointerEventData. If nothing is found, the "No visible button" message stays. Walking up from the text finds the element that label belongs to, which is more accurate than searching down from every Button. I'll move the tag-stripping into a small Plain helper so Click and Texts share it, and reduce Texts to a query over TMP_Text.

Edge cases: a matching label with no clickable ancestor is skipped, not treated as a failure. When several texts match, the order is whatever FindObjectsOfType returns. A Button also counts as a pointer-click handler, so I test for it first to keep the Engine.Click path. Tests should check three things: clicking a label on a non-Button handler actually triggers it, Buttons still click as before, and an unknown label still reports "No visible button".